Several calls in the level-change and climate-control-schedule code stop compiling. They call Send_To_Collection and Find_Associated_Device_by_ccType without the extra argument those methods now probably require. The project needs to build again without changing what these commands do on the network.

Two kinds of call are affected. The level-change functions, including the one that builds the CMD_STOP_LEVEL_CHANGE frame, hand NodeList and bteMsg to mvarAPI.gZWave.Send_To_Collection with only two arguments. The climate control schedule path looks up its Target with Find_Associated_Device_by_ccType(NodeID, Types.COMMAND_CLASS_CLIMATE_CONTROL_SCHEDULE). Similar fixes elsewhere in the project fill in arguments that used to be left out, such as Nothing for EraseController and eWaitOrNot.DoNotWait for GetAllLevels. So these two callees probably no longer treat their last parameter as optional.

I will pass the values that keep today's behaviour: False to Send_To_Collection and 0 to the device lookup. I still need to check that these equal the old defaults. I won't make the parameters optional again, because other callers may now rely on passing them explicitly. The lookup already sits inside its own Try with a Nothing fallback, and that stays as it is. A test should show that start and stop level change send the same frames to the collection as before, and that the schedule target resolves to the same device.